When a record is created, its data quality rules are scored before the record can be read back, and two cases go wrong. A rule limited to one business unit should say "not applicable" for a new record whose owner sits in another unit. A rule scored by a flow must not stop a new record from saving, because no flow has written anything for it yet. New records should get the same results for these rules as saved ones, and creation should never fail because of them.

Today, for each rule in rulesToCalculate, the helper calls dataQualityRuleResultCalculator.Calculate with only the rule, targetId, ownersCache and a final true, and nulls everywhere else. That probably tells the calculator to read the record back by id, which a record still being created does not yet allow. With no owner passed in, a rule that sets cow_onlyforbusinessunitid likely cannot be checked against the owner's business unit. A flow rule likely looks for output the flow has not written, and that can break the save.

For an unsaved target I take the owner from the target's ownerid and pass the target itself as the record. I also flip the final flag to !targetIsUnsaved, so the calculator works from what it is given and does not go to the database. For a flow rule on an unsaved target I return Compliant with the pass flag set and skip the calculator entirely. A flow has written nothing yet, and reading that as a pass matches how a flow rule already treats missing output, probably inside the flow rule's own scoring. I prefer this over teaching the flow path to handle a missing record, because there is nothing to score yet. Saved records keep the old call unchanged. A target with no ownerid gives a null owner through the null-conditional read, as before.

The tests should pin down three things. A rule for a "Sales" business unit under the root reads NotApplicable for an account made by the admin, alongside the existing dd_city check. The existing overall scores of 85 and 62 stay the same. A flow rule with no field, added next to the comparison rules, does not stop the accounts in that test from being created.